The device proxy source files in the Siemens.Welrator.Hmi.Utah.Device namespace have piled up using directives they no longer need. These make real dependencies hard to see and tie the files to UI and other assemblies for no reason. Strip the unused imports. Behaviour stays unchanged and everything still compiles.

This file opens with imports for System.Collections.Generic, System.Windows.Forms, Siemens.Welrator.Hmi.Utah.Common, the UITypeEditorInPlace and UITypeEditorLibrary namespaces, and Siemens.Welrator.Hmi.Utah.Curve. The class body probably uses none of them. It still needs System, System.Collections, System.ComponentModel, System.Drawing, System.Drawing.Design, System.Reflection, Common.Base, GraphX and RTSecurity. Those stay. The clutter probably grew out of copy-paste from other proxies, and it hides what each proxy really depends on. I am doing the same cleanup across the sibling proxy files. Each one keeps only what its own body references, for example the UITypeEditor aliases where editors are still named.

I am deleting imports one by one instead of wrapping the block in a pragma, because a pragma would leave the noise in place. The risky cases are extension methods and attribute types such as Editor or TypeConverter arguments, because those resolve silently. A name defined in two namespaces can also change which type it binds to. There is no runtime behaviour to test. The check is that the project builds cleanly, with no new errors and no changed type bindings.